When a media item that already has a cached file is re-downloaded, the existing file is unregistered and deleted before the new file has been installed into the storage library. If installing or verifying the new file then fails, the user is left with neither the old file nor the new one. Also, if deleting the old file throws, the whole update fails. The old media should stay available until the replacement is in place, and a failed cleanup of the old file should not abort the update.

Right now the method unregisters the media key from `_mediaCollection` right after argument checks. It then deletes the returned file unless its path equals `pendingFile.Path`, and only after that does it work out the `FileStorageLibrary`, copy or reuse the file, and resolve `verifiedDestinationFile`. Any exception along that path, including the throw for a media type that is neither audio nor video, therefore happens after the old registration and file are already gone. I want the unregister and delete to happen only once `verifiedDestinationFile` has been obtained, just before registration. The null-means-first-download meaning of `existingMediaFile` still holds, because nothing else touches the collection in between. The later popularity logic reads the same variable, so moving the declaration above its use keeps that intact.

Moving the delete later brings in a new case. The installed copy in the destination folder, fetched by `requestedName`, can have the same path as the file that was registered before. Without a check, I would delete the file I am about to register. So the guard also skips the delete when `verifiedDestinationFile?.Path` matches the existing path. I use the null-conditional because the variable may be unset on the reused-file branch. I also wrap the delete in a try/catch that logs through `this.Log().Error`. A stale file that cannot be removed should not undo an install that otherwise succeeded. I prefer this to deleting before registering with no guard, and to rolling back the install on failure.

Tests should pin down four things. A failure during install leaves the old media still registered and on disk. Re-downloading to the same destination name keeps that file. A delete that throws still ends with the new file registered. A first download still records popularity.